The end-of-run summary in the console simulator prints raw world totals. Population is shown as an amount followed by a unit name, area as a plain kilometre figure, and money as a bare number with an "M" suffix. This output is hard to read and inconsistent with how the rest of the game presents these values. The summary should use the same user-friendly formatting for population, area and money.

Right now the summary puts `world.GetWorldPopulation()` in a local and prints its `Amount` and `PopUnit` side by side. Area is formatted inline with "0" plus " km²", and money with "0.##" plus "M". Each of these is a one-off format, so they probably drift from whatever the game displays elsewhere. The `RalraZo.Tools` namespace appears to hold shared formatting helpers: a static `Strings.UserFriendlyPopulation` that takes the population value, and `UserFriendlyArea` / `UserFriendlyMoney`, which look like extension methods on the numeric results. I'd rather reuse those than tune the format strings here, because that keeps the console tool in step with the game's own presentation.

The change needs the `RalraZo.Tools` using directive, and the now-unused `population` local goes away. I still need to check that those helpers exist with these signatures, and that they accept the exact return types of `GetWorldArea` and `GetWorldMoney`. I also need to check how they handle zero or very large values. A test would pin that the summary line shows the helpers' output, including the units, rather than raw numbers.